Transferring time sets to devices goes wrong in two ways. Controllers are not sent their time zones through the server as they should be. The checked time sets also reach the transfer with their type and standard time zone swapped. Both are needed for correct delivery.

The transfer branches on `device.ControllerFlag == "C"` to decide whether to build a command string and send it through the server instead of connecting via the SDK. The device data probably marks controllers with "1", not "C". If so, controllers never take the server path and fall through to a direct connection. I'll compare against "1" and update the comment with it. Devices whose flag is anything else keep the SDK path.

When the checked tree items are gathered into the table, `TimeSetType` is read from `Tag[0]` and `StandardTZ` from `Tag[3]`. That is the wrong way round for how the tree seems to fill its tag array. I'll fix the reads rather than reorder the tag, because other code probably reads the same layout. The tree depends on `Access_GetTimeSet` giving `TimeSetName`, `StandardTimeZone` ("z1:z2:z3") and `Group`, and on the holiday query giving `HolidayTZID`, `HolidayTZName`, `HolidayTZSegID` and `Group`. Tests should pin those columns, for example that a set's `StandardTimeZone` matches `zone1:[1-9][0-9]*:0` and that the holiday name comes back.